Several drawing paths fade sprites and text by building a colour whose alpha comes from a Lerp cast to byte, while the red, green and blue parts are bare integer literals. These include the chain counter, rank list, hit powerups, particles, enemy spit, dying saws, trails, the lightning flash and the super overlays. Which colour constructor that mix selects is left to the compiler, so it is not clear from the code. Every fade should plainly use byte channels, and the batch reopened after the fire pass should say that it alpha-blends. The straight-moving particle kind also needs a name that does not clash with the Star list.

Right now the draw code builds fading colours in a mixed way. A typical call is new Color(255, 255, 255, (byte)MathHelper.Lerp(...)) or new Color(0, 0, 0, (byte)...). The alpha is an explicit byte, but the RGB parts are int literals. In the Super.Stage == 3 overlay it is even (byte)0, 0, 0, (byte)... with only the first channel cast. The dying-saw path in the non-black branch already writes (byte)255 for every channel. So the codebase itself shows the form it means to use, and the rest is inconsistent with it.

The problem is that Color has more than one four-argument constructor. With bare literals, the choice depends on implicit constant conversions and the compiler's better-conversion rules, not on anything written at the call site. I would rather not leave the meaning of these fades to that. The alpha values are computed as byte on purpose, and the RGB parts should match, so every call clearly selects the byte-channel overload. I will cast each literal channel to byte in every such call: the powerup hit fade, the CHAIN X text, the rank fade, the black-silhouette and firework particle draws, spit, saws, trails, the lightning flash, the Super.Stage 3 blackout and the Dragon_Rapid scale overlays. Calls that already pass Colour.R/G/B from an existing Color are already bytes, so they stay as they are.

I considered converting the alpha to float and using the float overload instead, or building colours with a helper. Both would change the arithmetic. The Lerp results are currently truncated by the byte cast, and a float path would scale differently. Casting the literals keeps every value identical and only pins the overload, which is the smallest change that matches the existing saw line.

In the dragon super path, the batch is ended after Fire2_Draw and then reopened with a plain Begin(). The draws that follow rely on translucency, for example the Stage 3 blackout whose alpha comes from Super.Counter / Super.Counter_Max. Passing SpriteBlendMode.AlphaBlend makes that explicit, instead of depending on what the parameterless overload defaults to. That way nobody reading the code wonders whether the fire pass's blend state carries over.

Separately, the particle update branch labelled Star/Blood tests Star[s].Type == particle.Star. Having a particle kind called Star inside a list also called Star makes that condition hard to read. I am renaming the kind to Flak, so this test becomes particle.Flak || particle.Blood. That only works if the particle enum declaration and every place that spawns or checks that kind are renamed together. Otherwise the build breaks, or worse, those particles stop getting the straight-line movement this branch gives them. The region comment still says Star/Blood, which probably deserves a touch-up too. I also need to search the other draw files for any remaining new Color(int literal, ..., (byte)...) patterns, since more files are involved than the ones I have open.

For verification, the key point is that nothing visible changes. At alpha 0 each fade should be fully transparent, and at its maximum it should reach its peak alpha. That covers CHAIN X at Chain_Left, a firework at full Life, and a trail at Life_Max. The Dragon_Rapid scale overlay at i=0 should be fully dark and at i=5 clear. A check on the particle kind should confirm that flak and blood particles still advance by Direction each frame after the rename.